Every UI test class repeats the same plumbing. Each one has its own copy of the "is this object shown" check, its own gaze helper, its own listener that gathers backend replies, and its own long login, download and enter sequence for AR or VR. When the login screen or the download prompt changes, every copy has to be fixed by hand, and the copies are already drifting apart. I want the AR tests, and the dealer and VR tests beside them, to build on one shared set of these steps. The tests should keep checking exactly what they check today.

Today `GetCar` in the AR tests does the whole journey inline. It boots, waits for the login canvas, types the phone number, asks for a code and waits for `GlobalControl.code`, types the code and logs in. It then waits for the AR download button, accepts the `WindowAlert`, waits up to 20 for the Yes item and clicks it, and waits up to 20 for `CarSelect` to exist. At that point it asserts that the back-to-app button is disabled and that there is no current car. Finally it sends the `SetID` message, waits up to 20 for `MainMenu.canClick`, and waits one more second. The class also has private `Shown` and `Replies` helpers. The dealer tests and the VR tests carry near-identical `Shown`, `Gaze`, `Text`, `Car`, reply gathering and `EnterVR` copies.

The cause is simply that the shared `Game` class only offers boot, find, do and run-until, so every test class grew its own layer on top. I am moving that layer into `Game`. It gets `Shown`, `Text`, `Gaze`, `Replies`, `Car`, `InVR`, and the login pieces `GetCode`, `EnterCode` and `LogIn`. It also gets a `Download` step for the phone's select canvas, and the constants for the login canvas, grid, alert and the headset's grid move with it. The AR tests then call `Game.EnterAR` and `Game.SendCarIds`.

I keep the AR entry split in two rather than folding it into one "get a car" call. `GetCar` checks the state between entering AR and receiving the ids: the back button is not yet enabled and `CurrentCar` is still null. One combined call would hide that window. So the shared entry probably has to stop once the AR scene with `CarSelect` is loaded, and the second step has to keep the old tail: send the car01 ids, wait for `MainMenu.canClick`, then the extra second. The invalid-id test still sends its own `SetID` with an empty carid after `GetCar`, so that string stays in that test. The `Login`, `Grid` and `SetID` constants leave the AR class. `Canvas` stays, and I still need to check whether anything there uses it.

There are edge cases in the merge. The headset's `Gaze` never asserted that its target was shown, but the dealer copy did. The shared one asserts it, which tightens the VR tests slightly, and I think that is right: gazing at a hidden object is a broken test. The phone and headset also differ in where the alert and the grid live (`Environment_Main/Canvas2D/...` against `Canvas/...`), so the shared constants keep both grids rather than guessing one. The dealer login waited for `GlobalControl.isOnLine` as well as the VR download button, so `LogIn` keeps that stronger condition. AR entry then inherits it, which should only make the wait more reliable.

Apart from the helpers moving, the VR test file loses its `EnterVR`, `Gaze`, `Car`, `Text` and reply helpers. It will need the shared entry for the headset path, with a pico boot and gazes instead of clicks. Those callers still need a look once `Game` has them. `Game` needs `System.Collections.Generic`, the VR showroom namespace and `UnityEngine.SceneManagement` for its new members.

No test should change what it asserts. The point to pin down is that every existing AR test still passes against the shared steps: the colour, hub, share, evaluate, door, light, in-car, car-switch and recover cases. They should keep their timeouts and still see exactly one behaviour-log reply where they did before. The dealer and VR suites should likewise pass unchanged apart from the stricter gaze check.